Some doc comments in the calibration step base class explain things by pointing to "the first commit", which is project history rather than anything a reader can check in the code. They should describe the steps by what they are now, so the comments stay meaningful as the code changes.

The summary on the calibration step base class calls these steps the ones "the first commit names only by their CalEventArgs name" (AutoBuffSeq1, OnePtCalSeq3, TwoPtCalSeq8, ...). The AddValue summary justifies leaving shown values editable by saying "the first-commit screens" do it too. Both refer to history that a later reader cannot see. What they really mean is that these steps are known only by their CalEventArgs name and that the sibling screen classes leave values editable. I will reword them to say exactly that. Only comments change, so behaviour stays the same and no test is affected.

I also want the wording to stay consistent elsewhere. The Join summary in the file that registers views still talks about names "the first commit has no class for". That should become a description of CalibrationStep screens as the steps without a screen class of their own. Related cleanup removes a requirement tag comment from PrepareToRelease. I will search the project for any other "first commit" phrasing so none is left behind.